Setting the rapid-trigger release distance for the selected keys updates the app's cached profile and the key labels before the device is asked to apply it. When DeviceApi_SetRapidTriggle fails, the user sees "RT设置失败", but the profile and the labels already show the new release distance. The UI then disagrees with what the keyboard actually holds, and the wrong value can be reused by later writes that read from the cache. The cached release distance and the key labels should change only when the device accepts the write. On failure they should keep their previous values.

The release-distance handler loops over tempList and builds a RapidTriggers entry for each key. It copies the trigger distance and dead zone from the cached KEY_MAGNETISMs entry for the current trigger layer, indexed by cbIndex. Inside the same loop, before the structs are marshalled and sent, it writes cbBreakDistance into that cached entry and rewrites tempList[i].Tag as "makePos makeDistance breakDistance". A comment there already says the cache holds the new value even when the call fails. Only after the loop does DeviceApi_SetRapidTriggle run, and its false result only shows a message box. So a failed write leaves the cache and the labels showing a value the device never took.

The fix is to move the cache update and the Tag rewrite into an else branch on the device call's result, in a second loop over tempList. RapidTriggers[i] still holds cbIndex and Data.cbMakeDistance after marshalling, so the second loop can reuse them. I am not trying to roll back on failure, because nothing needs undoing if nothing is written first. The rapid-trigger on/off handler has the same write-before-send pattern for cbFlag, the Tag and FontSize, so it needs the same restructuring and its comment needs updating. Other handlers that write the cache before sending probably follow the same pattern and still need a look.

One edge case is the index mapping. cbIndex positions the key in KeySettingList and the profile table, not in tempList, so the second loop must keep indexing RapidTriggers[i] and tempList[i] together, as the first loop does. A test should make the SDK call return false and then check that the cached cbBreakDistance and each tempList Tag are unchanged. On success, it should check that both reflect the new distance for every selected key on the current trigger layer.